Cryptic short names make parts of the Sg helpers hard to read. Examples are the single-letter parameter `v` on `IcKaydet`, and locals like `su`, `aRow`, `U`, `K` and `L` elsewhere. Rename them to descriptive Turkish names so the code reads clearly. Behaviour must stay exactly the same.

`IcKaydet` raises the internal-save flag through `Ic(1)`, then calls `app.Kaydet` with the silent option. The rest of the method sits in a try/finally. Its entity-name parameter is called `v`, and a reader has to guess that this means the table or entity. The same kind of opaque naming shows up across the cleanup: `su` for a computed line, `aRow` for a parti record, `ambTutar` for what is actually a packaging count, and the one-letter local functions in the catalog loader. I'm renaming `v` to `varlik`, the word for the entity the other code passes, such as "parti". Nothing else changes.

Callers pass this argument by position, as in `IcKaydet(app, "parti", partiKaydi, parti?.Id)`, so they should be unaffected. Any caller that uses a named argument `v:` would break, so that still needs a search. There is no logic change to test. Building the project and running the existing save tests should be enough to confirm nothing moved.